In the receive loop of NetworkManager's Update, the receive buffer is reallocated at a hard-coded 1024 bytes while the receive call is told its capacity is bufferSize. If bufferSize ever differs from 1024, the declared size no longer matches the array. The buffer should always match the configured size. The send helper also has a needless temporary that could be tidied.

Inside the loop in Update, after each event is handled, recBuffer is replaced with new byte[1024]. Then NetworkTransport.ReceiveFromHost is called with recBuffer and bufferSize as the length. The literal and the field are separate values. If someone raises bufferSize, the transport is told the array can hold more than it really does. If someone lowers it, part of each array is never used. Allocating with new byte[bufferSize] ties the array to the size passed in, so the two cannot drift apart. I could instead pass recBuffer.Length to the receive call, but the field is clearly meant to be the one setting. I still need to check how recBuffer is first allocated before the loop, to confirm it also uses bufferSize.

In the send helper, the local length only held buffer.Length. I'm passing buffer.Length straight to NetworkTransport.Send, which keeps the same behavior. The comment about sending the full buffer, including unused trailing bytes, stays where it is. A useful test would set bufferSize to something other than 1024 and check that messages of that size are received whole.